In the driver memo screen, a comma or a '|' typed into the memo is passed straight into the "name,type,value|" parameter string sent to the stored procedure. There it breaks the parameter layout, both when saving (insert or update) and when deleting. Memo text should no longer be able to corrupt the parameter string, and other driver screens that send a memo should behave the same way.

Today the save path and the delete path each build a StringBuilder of "name,type,value|" entries and format txtmemo.Text into the memo entry unchanged. The existing comment even notes that a comma or '|' in the memo lands inside that layout. A comma splits the memo's value field, and a bar ends the parameter early. Whatever parses this string on the other side then sees a misaligned or extra parameter. I am stripping both characters from the memo before formatting it. I could add an escaping scheme instead, but that would need matching changes wherever the string is parsed. Stripping also matches what the payment screen already does, since it removes commas from its memo.

Both call sites need the change, and I am rewriting the comment to describe the new behaviour. The change-reason screen that copies memo.Text into mMemo gets the same stripping. The payment screen adds bar removal to both branches of its memo expression, the one with the branch prefix and the one without. A test should send a memo containing commas and bars through save and through delete. It should confirm the parameter count stays fixed and that the memo arrives with those characters removed and all other text intact.